When the "you're all set" notification launches TelneRen, or when the word processor is started with "/w", the newly launched window often does not come to the front. It may open behind other windows, so the user has to hunt for it even though the notification has just promised to open it. The launched application's main window should reliably come to the foreground once it appears. Launching must still never block for long or crash the notification, and the process objects the notification obtains should not be left unreleased.

Right now both launch paths take the returned Process and call SetForegroundWindow(process.Handle). Process.Handle is the native process handle, not a window handle. So SetForegroundWindow is being given something that is not a window at all, and that is almost certainly why nothing comes forward. The call also runs the instant the process starts, before the process has created any window. On top of that, the Process object is never disposed, so its native handle stays open until finalization.

The fix is to wait briefly for the window and then use the real one. I'll wrap each launch in a using block. Inside it I'll keep the null check, call WaitForInputIdle(3000), and then pass process.MainWindowHandle to SetForegroundWindow. WaitForInputIdle returns once the process first waits for input, and by then its main window normally exists. The 3000 ms cap keeps the wait short. A Process.Start that returns null is fine inside a using, since disposing a null reference is skipped. WaitForInputIdle throws on a process with no message loop or one that has already exited, but both paths already sit inside a catch { } that swallows the error. So the notification still closes, and the TelneRen flag is still set, so the launch is not retried. MainWindowHandle may still be zero if no window appeared in time; SetForegroundWindow would just fail quietly.

The TelneRen launch runs inside the 100-step progress loop, so the bar can now stall for up to three extra seconds. I'll update the timing comment to say so. A test should check that a GUI child ends up in the foreground, and that a launcher returning null or throwing still lets the progress loop finish.